The chat bubble control that shows sent and received messages and files is hard to read and maintain. Its drawing, sizing and layout methods use local names such as num, num2, size2, size3, box1, item, tb, manager and info1, which say nothing about what the values are. The summary comment on the bubble-drawing method refers to "num" and "num2" as well. I would like every local in these methods to have a name that says what it holds, with the comments matching. Bubble shape, colours, sizes and layout must stay exactly as they are.

The control has several methods that work on plain numbers, and their local names hide what those numbers mean. DrawBackColor keeps the bubble's left inset (4) and top inset (2) in num and num2, then uses halves, multiples and one-and-a-half times of them for the body, the 1 px top and bottom strips and the tail triangle. InitHeight and InitWidth each build their result in a variable called num. The text measuring method compares two Size values named size2 and size3, and keeps wrapped-line indexes in num, num2 and num3. In the layout code the picture box is box1 and the two text boxes are item and tb. InitializeComponent calls its resource manager "manager", and the link handler calls its ProcessStartInfo "info1". None of these names is wrong, but a reader has to trace every expression to learn what is a width, a height, an inset or a line count.

The job is to rename locals only. I am not touching any expression, constant or call. The new names come from the roles already stated in the comments: left and top for the insets (the summary comment already describes "the body is at (4, 1)"), height and width for what InitHeight and InitWidth return, size for the measured string in InitWidth, first and second for the two message parts' measured sizes, linecount for the values from GetLineFromCharIndex and Math.Ceiling, txt and txt2 for the two text boxes, pic for the image box, lagEnum for the detected language, info for the start info, and resources for the resource manager, which is the usual name for it in designer code. I would rather do this than pull out helpers or constants for the 4 and 2 insets. That would also be clearer, but it changes structure in a method whose arithmetic (the int casts of 0.5, 1.5 and 2.5 multiples) I want to leave byte-for-byte alone.

The summary comment on DrawBackColor mentions "num 4 and num2 2", so it has to change with the rename or it will point at names that no longer exist. The other comments describe behaviour, not variable names, so they can stay.

C# scoping is the main thing to check. In the measuring method I use linecount three times. Two of them are in the Chinese branches for the first and second parts, which are sibling blocks inside the same if. The third is in the separate else-if branch. None of them encloses another, so the compiler accepts them. The outer size variable already exists in that method, which is why I pick first and second rather than anything that could clash. In InitHeight and InitWidth, height and width are lower-case locals beside the Height and Width properties. The code always reaches those properties through this., so nothing is shadowed in a confusing way. In the layout method an int height already exists in the text branch, and I keep that name. The new pic lives in the other branch, so it cannot clash. MessageLineCount and MessageHanZiLineCount each get their own lagEnum, in different methods.

No other file should need changes, because all of these are locals and no public member or field is renamed. The fields _lineheight, _hanziheight and msgtype keep their names. A build still needs to confirm that the designer resource keys, such as "pictureBox1.Image", are untouched, because only the variable holding the manager changes.

A test should pin down that the behaviour is identical. InitHeight for a short message with the default 23 px line height and no second part should still return 53. InitWidth should return the same padded widths for Chinese, Korean, Mongolian, Uyghur and other text. DrawBackColor should paint the same rectangles and tail points for received and sent bubbles. A two-part message should still give both text boxes the wider of the two widths and stack the second directly under the first.